When a line of real code contains both parentheses, the line reader always announces "unknown function" first, even for valid functions such as line, circ or setaxis. The correct function-specific message follows and replaces it in the info box, but a screen-reader user hears a false error on every valid line. The "unknown function" message should only be spoken when the name before the opening parenthesis is not a supported function. Lines whose closing parenthesis comes before the opening one should also not be read as a function call.

Right now the first dispatch pass checks the space-stripped `Variables.LineValue` for the special markers, such as "Empty", and then for a missing '(' or ");". Its final `else` is reached whenever both parentheses are present, and it speaks `Unknown_Func_Dg.UNK_MSG` unconditionally. The comments admit this: the second pass recognises the function and speaks its own message afterwards. The info box ends up correct, but the speech does not. The second pass only requires `FlagOpen && FlagClose`, so it also runs on lines where ')' comes before '('. Then it searches the positions again and slices the text on that basis.

I want to guard that last `else` with a lookup of the name before the first '('. I will take it with `Substring(0, Variables.OpenParen)`, lower-case it, and compare it against the set of function names the second pass handles: clear, setaxis, the pol and shape names, the prisms, cone, cylinder, sphere, title, xlabel, ylabel and axis. Another option is to restructure both passes into one, which would remove the duplicated state. But that is a much larger change to a long dispatch routine, and a small lookup fixes the audible problem. The weak point is that this list must stay in step with the names the second pass actually matches, so I need to go through those branches and check the spelling and case handling of each one. I also need to confirm that `OpenParen` is already a valid index when the first pass reaches this branch, or the substring will throw.

In the second pass I will add `OpenParen < CloseParen` to the condition, so reversed parentheses no longer reach the slicing code. Tests should check four things. A valid call like "line(…);" speaks only its own message. An unknown name such as "foo(1);" still speaks UNK_MSG. Upper-case names are treated as known. A line with ')' before '(' is not handled as a function call.